Electric-field measurements in the generated Word reports are printed exactly as they were stored, in whatever unit the operator recorded them. Each measurement carries a unit, so the same report can show raw figures in mixed units with nothing to tell them apart. That makes the tables misleading, and comparing them against limits expressed in volts per metre becomes unreliable. Every place the report writes an "Elettrico" measurement value, including the secondary value where one exists, should show the figure converted to V/m, so all electric-field readings in a document are consistent.

Today the report builder writes `m.Value.ToString()` straight into the table cell whenever `m.Type == "Elettrico"`. That happens in three table layouts: the cell at index 3 in two outcome tables that check `m.OutComes[0]` and `m.OutComes[1]`, and the cell at index 6 in a third. In the summary table, cell 4 receives `m.Value` and cell 3 receives `m.SecondValue` whenever `TypeSecondValue` is set. None of these paths looks at `m.UnitValue`. So a reading stored in another electric-field unit shows up as a bare number that looks like V/m but is not.

The project already has `CalculatorCEM.ConvertUMValue(value, fromUnit, toUnit)` and a `UnitValueEnumCEM.VoltPerMeter` target. The natural fix is to route each displayed electric value through that call, from `m.UnitValue` to VoltPerMeter, and print the result. I prefer this to converting measurements when they are saved. Converting at save time would change stored data and break any screen that shows the original unit. Keeping the stored value and converting only for output leaves the model alone. I also don't want to add a separate formatting helper for this one file. The inline call matches how the companion report generator is being updated, where the Elettrico cell 4 gets the same `ConvertUMValue` treatment.

One edge case is the summary table's cell 4. As far as these lines show, it is written without checking `m.Type`, so magnetic measurements would also go through a conversion to VoltPerMeter there. I need to confirm what `ConvertUMValue` does with a magnetic unit as input: whether it passes the value through, throws, or produces nonsense. If that row can hold magnetic readings, it may need a type guard. The secondary value is converted using `m.UnitValue`, which assumes `SecondValue` shares the primary unit. That deserves a look too. Formatting also changes. The conversion result is printed with `ToString()`, so a converted double may carry long fractional tails where the raw value did not. Rounding may be worth checking against how the rest of the report formats numbers.

In the other generator, the magnetic and electric cells are additionally guarded by an empty-text check so repeated measurements don't append twice. That guard belongs to that file's loop. Here, each branch writes to a row chosen by `r`, so I don't plan to add it. The magnetic branches in this file stay as they are. Only electric output is normalised.

A test should build measurements with `Type = "Elettrico"` in a non-V/m unit and assert that each affected cell contains the converted V/m figure. It should also check that a measurement already in V/m is unchanged, and that a `SecondValue` with `TypeSecondValue` set is converted the same way. A final case should feed a magnetic measurement into the summary table, so that whatever `ConvertUMValue` does with it is pinned down explicitly rather than discovered later.